The effect types are named through several different enums across the code, and the random flash effect labels itself with yet another one. Copying a program's effect list should give independent copies of each effect, with the same type and all of its own settings.

Right now all three `RandomFlashEffect` constructors set `ObjectType` from `ColorObjectType.RandomFlashEffect`. These are the parameterless one, the start/end one (which calls `Me.New()` and then sets it again) and the copy constructor. Elsewhere, `ProgramObject` compares `getEffectType` against `effectConstNum`, the timeline against `EffectType`, and the settings grid against `effectType`. That is four vocabularies for one idea, so a tag set in one place is checked against a name from another. In the list copy, the base-typed element is probably not reaching the full copy constructor. I am moving everything to the single `EFFECT_TYPE` enum, with `RANDOM_FLASH` here. I am setting it in all three constructors rather than relying on the chained `Me.New()`, which keeps them consistent.

The copy loop in `ProgramObject` also has to cast each element to its concrete type, so the type-specific copy constructor is the one chosen. It is also worth a look at whether `getEffectType` itself returns `EFFECT_TYPE`. A test should copy a list holding a `ChaseEffect` with `FixtureWidth` 3 and a `RandomFlashEffect` ending at 2000. It should then check that each copy keeps its type, that the chase copy is not the same instance, and that those values survive.